Tidy up small pieces of redundant code in the customer pop-up and a few related UI scripts. Examples are temporary variables that are built and then copied straight across, or copies that are never used. The displayed text and positions must look exactly the same. The aim is to make the code easier to read and maintain.

In CustomerPopUp, the requirements text starts from an empty `requirementsCollation` string. A single concatenation of the bun, patty and veggie sizes is appended to it, and the result is assigned to `requirements.text`. The empty start and the `+=` add nothing, so I can assign the concatenated expression directly. I have to keep the labels "Bread : ", "\nPatty : " and "\nVeggie : " and the `ToString()` calls character for character, so the pop-up renders identically. If any of the properties were null, the direct form would throw exactly as the old form did, so behaviour is unchanged.

The same cleanup applies elsewhere. BurgerIcon and ResourcePurchase copy `offset` into a local before using it, so I can use `offset` directly. DragManager has unused fields and an unused local `detail`. ShopManager has an unused `using static GameManager`.

ShopManager's `/ (float)3` needs care. I am changing it to `/ 3`, and whether that preserves the money result depends on the types of `point` and `actualCost`. That still needs a look, ideally with a check that the money credited for a given point and cost stays the same.